The story stage list popup always shows a continent at whichever difficulty was last used there. Players have no way to switch difficulty from that screen. The difficulty tabs on the popup should work. Tapping Hard, for example, should list that continent's hard stages in place of the normal ones. When the popup opens, the tab matching the current difficulty should be shown as selected.

Today OpenWindow loads the last difficulty for the continent from AccountInfo's stage data and calls UpdateList. OnClickDifficulty(int) already exists to take a difficulty and rebuild the list. Nothing on the popup drives it from a tap, though, so the list stays at the loaded difficulty. I plan to add a SimpleTabs field, DifficultyTabs, wired in the prefab. In Init I call DifficultyTabs.Init(false) and set its SelectedCallback to a small handler that maps a tab index to a difficulty by adding one: tab 0 is easy, difficulty 1, running up to hell. Routing through the existing OnClickDifficulty keeps one path for changing difficulty and avoids duplicating the reload logic.

On open, the tabs have to show the loaded difficulty, so I call ChangeTabImage(difficulty - 1) before UpdateList. ChangeTabImage probably only changes the visuals, but I need to confirm it doesn't fire SelectedCallback and trigger a second reload. The false passed to Init should also be checked: it ought to stop an initial selection firing during Init, before any continent is set. The test goes in the battle-taps test class. It opens the world map, picks the first continent and waits for "Map 1001". Then it taps DifficultyTabs/TabHard and asserts the list shows the hard stage "Big boss" and no longer contains Map 1001.